The structure bake component reads its skip flag and its model-type flag from each other's inputs, so wiring one changes the other. The skip flag is also applied inverted. Setting "skip" should skip the tag update, and the model-type toggle should act on its own.

Right now the solve method reads index 4 into isM and index 5 into skipTag. It then writes skipTag straight into pelnoVan.UpdateTag, and the comment says it is stored as is. Two things are wrong. The input order the component probably registers puts the skip flag at 4 and the model flag at 5, so the values cross over. And a field named UpdateTag means "do update", which is the opposite of "skip". Storing skipTag unchanged turns the user's intent upside down.

I'll swap the two indices so each value comes from its own input, and store !skipTag into UpdateTag. I'll also fix the comment so it says the value is negated. I still need to check the input registration to confirm that index 4 really is the skip flag and index 5 is the model flag. I also need to check that skipTag's default before GetData gives the right behaviour when the input is left empty. A test should pin both down: setting only the skip input changes UpdateTag to the opposite value, and toggling only the model input leaves UpdateTag alone.